Looking up a data connection's XML by name uses its own hand-built XPath and quoting rules. These can disagree with how the connection cache selects the same connection elsewhere, for example when a connection name contains quote characters. The lookup should resolve any valid name exactly as the cache does.

Today GetDataConnectionXml builds the query itself. It defaults to a double quote, lets DbObjectSearch.ChooseQuoteChar swap in a single quote when the name contains a double quote, and then concatenates "DATACONNECTIONS/DATACONNECTION[@DBCONNNAME=...]". That leaves a second copy of the rule for addressing a connection node. Any special case the cache handles, such as a name holding both quote kinds, is probably missed here. I would rather not patch the quoting in place, because that keeps the duplication alive. The cache object already offers BuildConnectionSelector, so I will ask it for the selector and drop the local quote variable.

The null check on cache still guards the call, and the selected node still comes from CacheManager.CacheDocument. I should still confirm that BuildConnectionSelector returns a path relative to that same document root. A test should look up names that are plain, that contain a double quote, that contain a single quote, and that contain both. It should also check that a missing name still gives an empty string.